Two reminder tests in the listing suite each open with the same inline guard. When the current minute is in its last few seconds, the guard sleeps, so that the test's checks against the hour and minute fall within a single minute. The copies can drift apart, and a reader has to work out what the bare check is for. The guard should live in one place, and its name or comment should explain why it exists.

Both tests call StartListing and then run the same two lines: if DateTime.Now.Second is greater than 55, Thread.Sleep(6000). One test then sets delayUpDown and minuteUpDown from the current hour and minute. The other builds a daily ClockInfo from DateTime.Now. Without the guard, the minute could roll over between setting the reminder and checking whether it fires, and the test would flake. The guard works, but it is duplicated and says nothing about its purpose.

I'll move it into a private static helper with a summary comment that states the intent. Both tests will call it at the same point as before. I'm keeping the threshold above 55 and the six-second sleep exactly as they are, so behaviour doesn't change. Six seconds is enough to carry past the boundary and into the next minute, so the checks that follow start early in a fresh minute. I considered injecting a clock instead, but that would mean changing FormStock and is out of scope here. No new test is needed. The two existing tests should pass unchanged, and any future time-sensitive test can call the same helper.